The C# binding has converter classes for the account, bank-balance and batch types, and the stock functions and accounting calls take or return those types. The public value types themselves are not declared anywhere, so the SDK cannot compile, and callers have nothing to construct an account with or to read a result from. The binding needs public, immutable value types for accounts, the account lookup result, bank balances and their response envelope, and the batch-list response. Their fields must match what the native core sends.

In this file the converters FfiConverterTypeAccount, FfiConverterTypeAccountRes, FfiConverterTypeBankRemain, FfiConverterTypeBankRemainResponse and FfiConverterTypeBatchResponse are generic over types that have no declaration. Other parts of the SDK use these names too: the stock-function interface takes Account and returns BatchResponse, and Accounting.BankRemain returns BankRemainResponse. Without the declarations none of this builds. The fix is to declare each type right above its converter, the same way EstimateMarginResponse and FilledData sit next to their converters in the other file.

I am using positional C# records rather than classes with setters. The converters only build values from read buffers, records give value equality, and the other files already use this style. The field order in each record has to follow the order the converter reads and writes. For Account that is name, branchNo, account, accountType. AccountRes is account then branchNo, which is a different order, so I must not copy it from Account. BankRemain holds branchNo, account and currency as strings, and balance and availableBalance as long. The response envelopes follow the shared pattern: a bool isSuccess, a nullable data (BankRemain? or List<BatchResult>?), and a nullable string message. BatchResponse uses List, so I should probably check that System.Collections.Generic is in scope in this file. BatchResult itself likely still needs its own declaration somewhere.

A test should round-trip each record through its converter using Lower and Lift, and check that every field comes back in the right position. It should also check that a null data and a null message survive the round trip in both envelopes.